In the electric face record service, GetAllListAsync and GetTodayListAsync return records to any caller, without checking the list permission that the standard list query applies. Callers without that permission should be refused on these calls too, so access stays consistent across the read endpoints.

ElectricFaceRecordAppService derives from ReadOnlyAppService, whose built-in list query probably checks the list policy through CheckGetListPolicyAsync. My own GetAllListAsync(beginTime, endTime) and GetTodayListAsync go straight to the repositories (_repository and _electricClientRepository) and skip that check. I'll call CheckGetListPolicyAsync at the top of both. Reusing the base helper keeps GetListPolicyName as the single permission, rather than adding attributes with a second hard-coded name. I still need to confirm that GetListPolicyName is set for this service. If it is empty, the check probably does nothing.

The check has to come before anything else. GetTodayListAsync returns early when GetAllFaceIdAsync yields null, and that path must be gated as well. The same list check goes into the alert record service, which also gains a ViewAlert check and GetPolicyName checks, and into the face employee list methods, so the pattern matches across services. A test should show that a user without the list permission gets an authorization failure from both methods. A user who has it should get the same results as before.